The markers on the input fields are being reduced to one agreed set of names, and the Beihilfe Anwartschaft form still uses the old ones. It marks the "Anwartschaft auf eine Beihilfeversicherung" group as display-only with the old info marker, and it flags fields that need follow-up with the old questionable marker. The form should carry the same display-only and needs-follow-up meaning in the consolidated vocabulary. That way the client reads it the same way as the other calculators, and the code keeps building once the old names are gone. Defaults, messages and BiPRO filling must stay as they are.

The Anwartschaft group is built through BT_ErfassungsfeldFabrik.InfoOberpunkt("GruppeAnwartschaft", …). Today it gets BT_Kennzeichen.Info when TAA.IstAngebotPlus() is false. It also gets Info inside several branches. One is the plain "no Anwartschaft" branch. Another covers a police officer in Hessen without free Heilfürsorge. A third is the later path where the person has no free Heilfürsorge. Separately, BT_Kennzeichen.InFrage goes on auswahlAnwartschaft in the BET case, where the Hinweis message is added and the default becomes KeineAnwartschaft. For police and soldiers it always goes on beihilfeTarifAnwartschaft. It goes on the stationary and supplementary Anwartschaft fields when beihilfe is not null, its AnwartschaftID is not Voraussetzung_Nicht_Gegeben, and ohneAnwartschaft holds.

The need comes from the marker vocabulary being consolidated across the project. Other calculators are moving their group and field markers onto a smaller set. Several old markers are probably being retired or merged, for example Hinweis, VersionsStand_SIF and WiedervorlageUngueltig folding into Information, and DeaktiviertAendern into Deaktiviert. In this file the meanings map cleanly. Info means "show only, no editing", so it becomes BT_Kennzeichen.Information. InFrage means "this answer needs to be asked again or confirmed", so it becomes BT_Kennzeichen.NachfrageErforderlich. Only Information already appears as the target vocabulary elsewhere in the same effort.

I could keep the old names alive as aliases in the enum and leave this file alone. That would keep two names for one meaning. Consumers that switch on Kennzeichen would still have to know both, which defeats the consolidation. A plain rename at each call site keeps the meaning. It changes no conditions, and it leaves every StandardWert, every BT_AnwartschaftInfo.FuelleBipro call and the removal of dental and PEG tariffs untouched. The one spot calling KrankenProdukt(person) instead of the local krankenprodukt stays as it is too. That oddity is outside this task.

On edge cases: outside Angebot Plus, the group can receive the display-only marker twice, once at the top and again in a branch. AddKennzeichen probably combines flags, so a repeat is harmless, but I want to confirm that it ORs rather than toggles or appends. The police and soldier path marks the base tariff field even when no matching type was found. The comment says so explicitly, and that must keep holding under the new name.

Other code has to follow. Any client or rule that checks for Info or InFrage on these keys needs to look for the consolidated values instead, and that still needs a look. If the old enum members are removed, every remaining use across the solution must be migrated in the same step, or the build fails. The other calculators, the VorsorgeInfo module and the Analyse module are being migrated the same way.

A test should pin down several things. Outside Angebot Plus, the group carries Information and nothing older. In the BET case, auswahlAnwartschaft carries NachfrageErforderlich, keeps KeineAnwartschaft as default and still gets the Hinweis message. For a police officer or soldier, beihilfeTarifAnwartschaft is marked NachfrageErforderlich. The stationary and supplementary fields get that marker only under the stated beihilfe, AnwartschaftID and ohneAnwartschaft condition, and the stationary field does not get it when it takes the branch that sets StandardWert to true.